Several local variables in the main window's save-to-JamMan and connection-display code have names that don't match their contents. The string filled in by the JamMan save calls is called `pleaseDoConfirm`, but it holds the failure details shown to the user. The connection label text is called `displayIn`. This makes the error handling hard to follow. Rename these locals so each name says what it holds, with no change in behaviour. Misleading names in the library's loop import and sync code should be cleaned up the same way.

In the save path, a single string `pleaseDoConfirm` is passed as the out parameter to both `mLibrary.SaveJamManSyncFile` and `mLibrary.SaveAllToJamMan`. Each time, it is only used to append details to a failure popup ("Failed to save JMCSync.xml..." and "Sorry, the save process failed!"). So it is really a failure reason, and the current name suggests a confirmation prompt that does not exist. I'll call it `whyItFailed`. Reusing one local across both calls is fine, because the second call overwrites it through `out` before it is read. I'll keep that reuse rather than splitting it into two variables, since that would add noise for no gain. In the connection label code, `displayIn` holds the connection name, or "[Unnamed JamMan]" when the name is null or empty, so `displayName` fits.

These are purely local renames. The popup text, titles, control flow and tooltip assignment all stay the same. No public signatures change, so no other call sites need attention. I'll check that each variable is fully renamed within its scope so nothing still points at the old name.

In the library code I'm doing the same kind of cleanup. The out paths from `WasSlotChangedOnTheRoad` are currently `libWavFullPath`/`libXmlFullPath`, but they are passed to `ImportDeviceCreatedLoop` as a revised loop's WAV/XML paths. They become `currentLoopWavFullPath`/`currentLoopXmlFullPath`. A redundant `dirLib` alias for `mCurrenLibraryRootPath` goes away, and the field is used directly in the `Path.Combine`. There is nothing new to test. A build plus the existing save and import flows is enough to confirm the behaviour is unchanged.